MySpinBoxControl and MaxMinControl each carry their own copy of the same plumbing: the "change" check box, the no-change label, the Minimum, Maximum, Step, DecimalPlaces and Delimiter settings, clamping, and the spin box that uses a custom decimal separator. The copies have already drifted apart. In MySpinBoxControl, setting NoChangeText while unchecked does not show the label until the check box is toggled, while MaxMinControl updates right away. Both controls should behave the same, keep their existing public properties, and a future fix should only need to be made once.

Today MySpinBoxControl derives from UserControl. It owns a CheckBox, a no-change Label and a DelimitedUpDown. The DelimitedUpDown is an internal NumericUpDown subclass that formats and parses its text with a configurable decimal separator through an invariant NumberFormatInfo. MySpinBoxControl forwards Minimum, Maximum, Step, DecimalPlaces and Delimiter to that one box. Change, CheckText and NoChangeText wrap the check box and label. showChangeState enables the box when checked, and hides it in favour of the label when unchecked and NoChangeText is non-empty. MaxMinControl has the same members and a near-identical showChangeState, fanned out over a max and a min box. It also has its own DelimitedUpDown and its own clamp.

The copies differ in one place that users notice. MySpinBoxControl's NoChangeText setter only assigns the label text and never calls showChangeState. MaxMinControl's setter does. So in MySpinBoxControl, setting NoChangeText after construction while unchecked leaves the stale visibility in place until the check box changes. The real cause is the duplication itself. Any fix has to be made twice, and this one was made once.

I want one abstract base that both controls derive from. It takes the number of spin boxes in its constructor and creates that many DelimitedUpDowns, and it hands them out through an indexed accessor typed as NumericUpDown. It owns the check box and no-change label as protected fields, so each subclass can still place them and add them to Controls. It also holds Change, CheckText, NoChangeText with the refresh, and the range, step, decimal-places and delimiter properties, whose setters apply to every box and whose getters read the first. It provides a protected clamp and a single showChangeState. It wires CheckedChanged to that method and calls it once at construction, so MySpinBoxControl no longer hooks the check box or calls showChangeState itself.

I could have had MaxMinControl wrap two MySpinBoxControls, or had one control inherit from the other. Neither fits. The layouts differ, and MaxMinControl has no text or unit label. Also, DelimitedUpDown would still be internal to one namespace. A shared base with a box count keeps each control in charge of its own layout while sharing the behaviour. The property names stay the same, so designer code and callers that set CheckText or Delimiter should keep working. That still needs a check across the solution. MaxMinControl refers to the base as MySpinBoxControl.SpinBoxChangeControl, so I need to make sure the project references support that.

Some edge cases. The base constructor runs showChangeState before the subclass has positioned anything. That works because the boxes already exist at that point. For MySpinBoxControl, CurrentValue now goes through SpinBox(0) and the base clamp, which reads Minimum and Maximum from the first box, the same bounds as before. In MySpinBoxControl the old visibility rule and the shared rule agree for every combination of checked state and label text. The only visible change is the refresh on NoChangeText. The Validated hook stays on the local upDown, and MaxMinControl keeps its ValueChanged and CheckedChanged handlers for OnChange. System.Globalization is no longer needed in either control file.

Tests should cover these points. Setting NoChangeText to non-empty text while unchecked hides the spin box and shows the label at once in both controls. Toggling Change enables and disables every box. Setting Delimiter, DecimalPlaces, Step, Minimum or Maximum reaches both boxes in MaxMinControl. CurrentValue clamps values outside Minimum and Maximum. Text typed with the chosen delimiter still parses back to the right value.